Several device UI classes in the DeviceUI namespace spell "Version" as "Vestion" in their public fields: ConfigReadDe_SupportVestion, ConfigReadDe_Vestion and DeviceReadVestion. The misspelling is confusing and makes the fields hard to find when searching for "Version". These fields should be spelled correctly and consistently across every device class.

Each device UI class declares the same set of public string fields for the supported config version, the config version and the version read back from the device. All of them default to string.Empty, and all use the misspelling "Vestion". The same three declarations appear in several classes, so renaming only one would leave the classes inconsistent. I am renaming all three fields to use "Version" in every class that declares them. Their type and default value stay as they are. Neighbours such as fw_update_elapsed_time and ConfigReadDePath keep their names.

Because the fields are public, every place that reads or assigns them has to be updated in the same step. That includes other classes, designer code and any reflection or data binding that looks them up by string name. Otherwise the build breaks or a lookup fails silently at runtime. I still need to search the whole solution for "Vestion" to find these. A build plus a quick check that the device version still displays should confirm nothing was missed.